The OnGUI code in MainScript4 and in the sibling menu scripts (MainScript3, MenuScr1, MenuScr2, MenuLevelScr1) builds every button rectangle from integer literals, each with its own explicit float cast. A typical line is new Rect((float)150, (float)380, (float)48, (float)48). This clutter makes the level-select layout hard to read. It also hides the real pattern, which is 48-pixel icons stepping by 50 pixels. We want these rectangles written plainly and consistently across all the menu scripts. Positions, sizes, lock rules, scene indices and the oldLevel behaviour must stay exactly as they are.

Today MainScript4.OnGUI has two branches. When Application.loadedLevel is 1, it draws the level-select row at y 380. The first button sits at x 150 and each later one is 50 pixels further along, up to 600, and every button is 48 by 48. Level 1 is always clickable. Levels 2 to 10 use enableLevels: `enableLevels >= n && GUI.Button(...)` draws the live button, and `enableLevels < n` draws the greyed "b" texture in the same rect with its result ignored. Each live button loads scene n and resets oldLevel to -1. When loadedLevel is above 1, the script draws the menu button at 730,10 (100 by 50), which loads scene 1, and the restart button at 640,10 (100 by 50), which reloads the current index.

Every coordinate is written as an integer literal cast to float. Rect's constructor takes floats, and C# already converts integer literals to float implicitly, so the cast is not needed for any call to compile, but it quadruples the noise on each line. These lines are the layout. When someone wants to nudge a button or check that the live and locked rects match, they have to read past the casts. The fix is to write float literals directly, such as 150f and 380f. These are the same values as the casted integers, so the compiled rects are identical.

The code does suggest another option: loop over the ten levels and compute x as 150 plus 50 times the index. That would pull the 50-pixel step out into one place. I am not doing it here. Each level uses a separately named texture field (buttonLvl1…buttonLvl10 and their "b" pairs), so a loop would need an array or a switch. That changes the script's serialized fields, and the textures are probably assigned in the inspector. It would also rewrite the gating logic and the oldLevel reset that the comments describe. I want a change with no behavioural surface, so I am keeping each call where it is and only changing how the numbers are spelled.

The edge cases are about keeping things unchanged, not about new behaviour. The live button and its locked counterpart must still share the same rect; for example, level 2 is live at 200,380,48,48 and locked at the same rect. The thresholds must stay as they are: >= 3 through >= 11 for live buttons and < 3 through < 11 for locked ones. I also have to keep the short-circuit order, with enableLevels tested before GUI.Button is called, so a locked level never registers a click. The restart path must still leave oldLevel alone, while menu picks set it to -1. The "label" style argument stays on every button.

The same cleanup belongs in the other scripts that use this pattern, so the codebase reads consistently. MenuScr1 and MainScript3 have the same ten-button row and the same menu and restart pair. MenuScr2 has its single level-10 button at 500,380. MenuLevelScr1 has its RESTART button at 670,20 with a 100 by 30 size, and that button loads scene 0. In each of these only the literals change, and their comments stay accurate. It is worth a quick search of the project for any remaining casted Rect constructions in other scripts.

There is little to unit test, since this is immediate-mode GUI. The check that matters is a visual one. On the menu scene, with a partial enableLevels value, the row should still show unlocked icons and greyed icons in the same slots as before. Clicking a locked slot should do nothing, and clicking an unlocked one should load the matching scene. In a level, the menu and restart buttons should sit where they did and still go to scene 1 and reload the current level respectively.